When the keyboard input service is locked, pressing Escape still fires the escape event, so the game menu opens even though keyboard input is supposed to be suppressed. A locked keyboard should ignore Escape like any other key, and a test should guard this.

In the keyboard service, OnEscapePressed raises EscapePressed whenever a handler is attached and never looks at Lock. Whatever sets Lock expects keyboard input to be ignored, but Escape slips through and opens the game menu. The simplest fix is to check Lock in that same guard, so the event never fires. The other option is to make every subscriber check Lock. That spreads the rule around and is easy to forget in new handlers, so I'm keeping it in the service. Other key handlers probably already respect Lock, but that still needs a look.

For the test, I'm adding to an existing store scenario, at the point where the menu button is shown and the progress bar is gone. I get IKeyboardInputService from the game, set Lock, press Escape, then clear Lock. Then I assert that "UI Root/Game/Windows/GameMenu" is not shown. Clearing the lock afterwards keeps later steps unaffected. This needs the Planet.Service using.